The job tests fill in a Summary adjustment's required fields by hand, and they set the payment date by casting the control and assigning Value. I want the save test to cover more: adding a new adjustment and changing an adjustment's date, not just editing the description. That needs a simpler way to fill a new adjustment and to pick a date the way a user does.

Right now the Panel helper offers Type, Click, ClickShell, Open and GoTo. The validation test therefore types the amount, clicks the first option in rdoAdjustmentType and in rdoType, and then sets dtePayment by casting it to DateTimePicker and assigning Value, followed by Application.DoEvents. The save test needs the same sequence for a new "Third" adjustment, so I'm moving it into a FillSummary(description) helper on Panel. I'm also adding a PickDate helper that takes a DateTimePicker, sets its Value and pumps events. This keeps the date set on the picker's own Value rather than on the designer field, and it lets the save test set dtmDate without another cast. It also mirrors how Type and Click settle the message loop.

In the tests, the save case now deletes, adds a "Third" adjustment, and goes back to "Second" to edit it. After reopening it should find all four descriptions in order and the ModifiedUserName values boss, Nothing, Nothing, boss. It should also find that OrigDtTime keeps a 14:30 time while the date changes to 29 Oct 2026, which is probably the stored time of day. The delete test should now answer No first and check that the adjustment stays. That means replacing ConfirmNextMessageBox with an AnswerNextMessageBox helper that takes the answer as a parameter.